The cash box test suite covers opening the box and shift, the shift and day cuts, cancellations, the last withdrawal, the virtual cut sheet, shortages, the hand-over to valores and the audit. It does not cover three cash jobs that cashiers do every day. The first is collecting what a delivery driver brings back. The second is splitting a driver sale's payment between cash and card. The third is paying someone for an event out of the box, which also prints a ticket. Each of these should get a test against the seeded database that drives the real forms. Until then, a regression in any of them would go unnoticed.

Today the suite's helpers open a turn and make a counter sale through `Vender`, which writes the venta, its detail and the inventory movement. None of them make a delivery sale. A delivery sale needs a sale that is paid (`pagototal`) and bagged (`armado=1`). It also needs a `tiempo` row with departure and return times and the seeded driver, user 3, as `id_usuariorepartidor`. That is the state FormTiempoRegreso leaves. I'll add a small helper, `VenderDomicilio`, that builds on `Vender(2, importe)` and fills in those columns. I'd rather seed that state directly than go through FormTiempos and FormTiempoRegreso. Those windows belong to the delivery tests, and here I only need a driver sale that comes back with cash.

For the driver's withdrawal I use FormConsultaSaldosRepartidor, and the balance should show in the driver's row. I set up two conditions first. The driver must have clocked out, so I close any open `asistencias_repartidores` row. Earlier withdrawals from other tests must not count, so I set status 0 on his `cajamovimiento` rows of type 1. After that the row for user 3 should show 200 in column 7. I check the row and press save. Saving goes through authorisation and then opens FormCajaRetiro as a modal dialog. A timer running on the UI thread can still act inside ShowDialog, so it fills in "200" and accepts. It only acts when the text is not already 200, so it won't click twice. The authorisation runs through the existing `Autorizar` helper with ADMIN. I assert the stored movement: an amount of 200.0000, sale type 2, authorised by user 1. I also assert the grid row drops to 0. The timer is disposed in a Finally block so it can't outlive the test.

For the payment split I use FormModificarFormaPago. `buscarRepartidor("repartidor")` should resolve to "3-1". I put 150 in the efectivo cell and 50 in the tarjeta cell of the sale's row, set the current cell to "actualizar", and call `cellClick()`. The `ventadetallepago` rows that stay active should then be type 1 with 150.00 and type 2 with 50.00. This pins down that the old cash-only row is replaced and that no stale row survives.

For paying per event I fill in FormPagoxEvento's event, recipient, amount and description, then save. The form clearing `txtEvento` tells me the save went through. The cash movement of type 5 for this box should then have a `gastosucursal` row with `id_gasto=0`. It holds the amount and an observation joining the fields, with the description in upper case. The ticket matters too. I point TICKETS_DIR at a fresh temporary folder so the printed output can be read. I check the report name CrystalReportTicketPagoPorEvento and the parameters for the event and the amount. The variable is reset in Finally so other tests don't write there.

There are edge cases. The seeded database is shared between tests, so each test either scopes its checks to its own folio, the current `ID_TURNO` or the caja, or clears earlier state as the withdrawal test does. The forms read dates as dd/mm/yyyy, so the run still needs LANG=es_MX.UTF-8.

Message boxes are still answered by Pruebas. Some of these forms may raise a MsgBox rather than ShowMsg, and Mono's MessageBoxForm has no AcceptButton. Pruebas should probably also match that window type and close it when there is no accept button. It should also record the window title with the label text, so failures say more. Finally, the class summary should list the three new jobs, and note that the tests themselves now answer the authorisation and withdrawal dialogs.